When the host starts, the persistent online object carries the Player.IO service but leaves it unconnected. Only OnlineNewsManager, some other game class or a manual host call connects it. Server data such as today's event missions therefore never arrives by itself. The game should connect as it starts, the way it does on a device.

Right now OnlineObjects builds the PlayerIOService and subscribes a logger to each result event, but it never calls Init. The class comment says connecting is left to whoever uses the service. As a result, nothing the server holds, such as the event mission schedule, shows up unless a menu action or a test connects first. The fix is to call io.Init() once, at the end of setup, after every log handler is subscribed. That way the first answers are logged and none are missed. I'd rather connect at this single point than add Init calls in each consumer. This object is created once before the first scene, so it is the natural place for a startup connection.

There are edge cases. With the server unreachable, the first connect fails. OnlineNewsManager should probably connect again later, and I still need to check that it does. The tests have to change to match. The online service test can no longer call Init itself; for the not-connected case it needs a second service that nothing has initialised. The menu tests should seed server tables from a file and check that an event mission arrives on its own. They should also check that news loads once the server comes back after a failed connect.